Two spawn checks in the scrolling/removal component compare a damageable's `Spawn` value to the literal `0` instead of a named spawn type. This hides what "no spawn behaviour" means and could break silently if the spawn values are renumbered. Make the intent explicit and readable.

Two places check a damageable's `Spawn` field against the bare number `0`. The first is in the template loop, which decides whether a template goes into `RemoveTemplates`. The second is in the removal pass, where an object has passed `Lower` and is registered. There the check chooses between setting `MarkForDelete` and calling `T2DSceneObjectArray.Hide`. The zero is meant as "this object does not respawn", but nothing at the call site says so. If the underlying enum ever changes its first member or its values, both checks would quietly change meaning.

I'll compare against `SpawnType.None` in both places. That states the intent and follows the enum if it is reordered. I should confirm that `None` exists and maps to zero, so behaviour stays identical. It is also worth a look for other `Spawn == 0` comparisons elsewhere in the project. A test should pin down that an object with no spawn type behind the ship is deleted, while one with a spawn type is only hidden.